Several UI tests that open context menus wait a fixed stretch of time before asserting that the menu is visible. On a slow or loaded machine the popup may not be shown yet, so the tests fail intermittently. On a fast machine they waste time. These tests should wait until the menu is actually visible and then continue, so they are both reliable and quick.

Today three tests in this file show a popup and then call Pump(() => false, 300). The predicate never becomes true, so this just pumps messages for the whole 300 timeout before asserting. Two of the tests show the DevExpress popupMenu1 and assert menu.Visible. One does it by invoking OnMouseDown with a right click on panel.Cover. The other calls lf.Panel_ContextMenu with two selected panels. The third test calls canvas.ShowPopup and then reads the "shown" ContextMenuStrip. Each fixed wait is a guess. If the popup takes longer, the assertion or the strip lookup runs too early. Either way every run pays the full delay.

The helper already takes a condition, so I will pass the real one: menu.Visible for the two popupMenu1 tests and canvas.Visible for the canvas. In the first two tests this means fetching menu via Field(lf, "popupMenu1") before pumping, so the lambda can see it. I will also drop the explicit 300 and rely on Pump's default timeout. I still need to check that Pump returns on timeout rather than throwing. The existing Assert.True(menu.Visible) calls stay, so a menu that never appears still fails with a clear message. For the canvas I'm assuming Visible becomes true once the strip is shown; that is probably right but worth checking. A test run should show the menus being detected without the fixed stall.